The "Run" button on the Database group of the Debug ribbon page starts the report exporter. In code, though, the button is called as if it were an edoc fixer, and its click handler is named as if it parsed a JSON file. Anyone reading or maintaining this page is misled about what the button does. The names should match the real behaviour, and nothing a user sees should change.

At present the ribbon setup creates a BarButtonItem with caption "Run" and description "Run export report". It stores it in a local named btEdocFixer and wires ItemClick to ParseJsonFile_ItemClick. That handler does one thing: it calls RunReportExporter(). Neither name matches that, and they were probably left over when the button was repurposed. I'll rename the local and the handler after the report exporter so the wiring can be read at a glance. I'm not adding a new button or moving the logic, because the behaviour is already correct.

Every reference to the local has to follow the rename: the ItemClick subscription and the rpgDatabase.ItemLinks.Add call. The handler's definition and its subscription must change together, or the build breaks. I should search the project for any other use of ParseJsonFile_ItemClick, for example a designer file, before renaming it. Caption, description, Name and the order of the item links stay as they are. A check only needs to confirm that the Run button still appears in the Database group and still triggers the report export.